Grind loops, ground and air rolling, and the combo-to-score sound in the in-game sound manager don't start when their trigger happens. They seem to start late or restart. Each should start playing immediately and once when triggered, so the audio stays in sync with what the player does.

Each trigger path in SoundManagerIngame assigns a clip, calls Play(), and then calls Play(44100) straight after. Unity's Play(ulong) overload takes a delay in samples and reschedules the source, so the second call probably cancels the immediate start and pushes playback back by 44100 samples. That explains the late or restarted sounds. It affects _sourceGrind for both grind loops, _sourceGroundRolling for _rollOnGround and _rollOnAir, and _sourceUpdateScore for _comboUpToScore. The fix is to keep the single Play() and drop the delayed call. I won't switch to PlayDelayed or PlayScheduled, because nothing here needs a delay at all.

The surrounding guards and clip assignments stay as they are, so playback still happens on the same conditions. The music script uses the same Play() then Play(44100) pattern and needs the same cleanup. While I'm there, its blocking wait for the music label should become a guarded lookup. A test should check that right after a trigger the source is playing from the start, with no later reschedule.